UI tests in the Ventanas helper module have no single way to run an action that raises confirmation prompts (deleting a record, annulling a document) and answer Yes to each. They also can't check which questions were asked. Tests need both to cover these confirm flows.

The Ventanas module already has Respondiendo(Of T), which runs an action and applies a handler to each form of a given type that opens. Contestar(True) answers a frmMensaje, and Control(Of Label) reads a named control off a form. A test that deletes or annuls something today has to wire these together by hand each time. If it wants to assert on the prompt text, it also has to collect it itself.

I'll add one function that takes an Action, registers a frmMensaje handler that reads the "lblMensaje" label's text into a list and then answers Yes, and returns that list. Returning the list lets a test check both how many confirmations appeared and what they said. An action that asks nothing simply yields an empty list. I'm keeping it to Yes-only, since that is the confirming path tests need. A test should confirm that a delete flow produces its expected question and that the record is actually gone afterwards.